The achievements list in the main menu can't be shown. The list screen walks 52 achievements, but the game settings only define 45, so the screen is left unbuilt. Define all 52 achievements so players can open and browse the full list.

The settings array of AchievementSystem.AchievementData currently ends with the encounter entries up to "Encounter 20", for 45 in total. ChooseLevelGUI's Awake for the achievements view walks 52, so building the list would run past the end. I could change that loop to use the array's length, but the GUI is probably laid out for 52 and other code likely refers to achievements by index. So I'll supply the missing seven instead: "Achievement 46" to "Achievement 52", of type eAchievementType.achievement, with index comments 45 to 51.

I'm appending them at the end so existing indices don't move. Saved progress or unlock calls keyed by index probably depend on that, and it still needs a check. With the data complete, the menu scene can build the achievements view: placed off screen, given a close button, and watched by a menu trace. A test should check that the array holds 52 entries, that indices 45 to 51 are achievement-type, and that opening the list works without error.